In the piece-matching step after a part is converted, the expected width and height are stored in variables whose names say millimetres, but the values are already in document units. The comments around the scoring and the tolerance check state that everything there is in document units, so the names contradict the comments. In a document that does not use millimetres, a reader could "correct" the apparent mismatch and break the match. The variable names should describe what the values actually hold. Matching, scoring and tolerances must behave exactly as they do now.

Right now the code takes part.Width and part.Height, which are in millimetres, and passes each through doc.ToUnits with cdrMillimeter. It stores the results as wMm and hMm. wantLeft and wantBottom come from part.OriginX and part.OriginY through the same call. Every flattened piece is then measured, and its left, bottom, width and height (fL, fB, fw, fh) are compared against these values. The score weights position error four times and adds the size errors. The best piece must then fall within wTol and hTol, each the larger of doc.ToUnits(1.5 mm) and 12% of the expected size. All of this works in document units, and the comments say so. The only thing out of step is the pair of names.

This matters because the names invite a wrong fix. Someone reading "wMm" next to a piece width in document units could decide the piece widths need converting to millimetres, or that the expected size needs a second conversion. Either change would scale one side of the comparison twice. A millimetre document would hide that mistake, since there the conversion probably changes nothing. An inch or point document would start rejecting correctly sized pieces, or accepting wrong ones. I want names that can't be misread, so I'll use wDoc and hDoc.

Another option is to keep millimetre names and convert the measured piece values into millimetres instead. That adds work per piece and changes where rounding happens. It would also make the tolerance floor, already built with doc.ToUnits, inconsistent unless that changes too. It is a behavioural change dressed up as a cleanup. A plain rename keeps every expression identical. The score formula, the 0.12 factor, the 1.5 mm floor and the rejection branch all read the same values in the same order. Every use has to follow the rename: the score line, both tolerance expressions and the bestIdx/size check that deletes the pieces and the converted copy.

Since nothing about the computation changes, tests should pin down that behaviour stays the same rather than look for anything new. The key case is a document in non-millimetre units with a correctly sized piece at the right origin: it must still be picked and kept. A piece whose size differs by more than the tolerance must still be deleted and counted as failed, and the source shape must survive that cleanup. A small part, where the 1.5 mm floor is larger than 12% of its size, is worth covering so the floor still wins there.